The clothing scanner that fills inventory cell icons and sends the worn outfit to the clothing sync is hard to read. Its locals and parameters have names like `q`, `mq`, `c`, `bas`, `curItem1`, `s` and `spack`, and one parameter is named `PlayerCustom`, the same as a type used by the outfit code. This makes it easy to confuse the full worn list with the smaller list sent in first-person view. I want the names to say what each value holds, in line with the clothing sync cleanup, with no change to how outfits are detected, shown or synced.

Today `Start` stores the null item, the cloth base, the cells, the Photon view, the `ClothSync`, the custom names and the inventory in static fields, then hides every cloth's `AllObject`. `Scan` walks each cloth in `_Base`. For each one it finds the first non-nulled item with the same name, sets that cell's icon and collects the cloth index. It then resets nulled cells to `StandartSprite`. It sends the index array, either by RPC to all when in network or straight to `Sync.SetLastClothAndBake`, whenever `FastCompare` reports a difference from `LastIds` or the network timer condition holds. `LocalSwitch` repeats this on key up, with one split in the `SeePack.First` branch.

The problem is readability only. `q` is the list of worn cloth ids, and `mq` is its array form in `Scan` and in the second branch of `LocalSwitch`. In the first-person branch, though, `mq` holds `toSync`: only the `Plant` and `Shoe` matches. `inv.LastCloth` gets the full `q` there. So the same name means two different sets in two branches. That split is the one thing a reader most needs to see. `c`, `bas` and `curItem1` hide that the outer loop runs over cloth ids and the inner one over inventory items. In `FastCompare`, `i` counts matches and `f` is a length.

My plan is to rename in place and leave the structure alone. I call the lists `worn` and the arrays `clothIds`, except in the first-person branch, where the array becomes `syncIds` so it reads apart from `worn`. The loop variables become `clothId`, `cloth` and `item`. The `Start` parameters become `cells`, `sync` and `playerCustoms`, which ends the clash with the `PlayerCustom` type. `spack` becomes `see`. In `FastCompare`, `i` and `f` become `matched` and `count`. The `ClothSync` side is getting the same treatment, with `ids` and `customs` on `SyncCloth`. I could also fold the three near-identical scan loops into one helper, but that would change the code's shape. I'd rather keep this change rename-only so it reviews at a glance, and look at any merging separately.

There are edge cases in the renames themselves. A parameter named `cells` next to a static field `Cells` differs only by case, which C# allows, and the assignment `Cells = cells` still targets the field. I keep `NullItem`, `Base`, `Inv` and `Items` as they are, so as not to widen the change. The string "SyncCloth" passed to `View.RPC` must stay exactly the same, because Photon matches by method name, not by parameter names. Every condition stays exactly as written. That includes the `ItemType.Plant || ItemType.Shoe` test, the `break` after the first match, the nulled-cell reset, and the `LastSyncTime` expression.

Renaming parameters of the public `Start` and `LocalSwitch` could break callers that use named arguments. Callers probably pass them by position, but I still need to search for calls to check. Nothing else should need to change, since all the renamed values are locals or parameters. The static fields and the public method names stay the same.

A test should show that behavior is identical. Give `Scan` a known item set and check which cells get which icons, and that nulled cells go back to `StandartSprite`. Check that the same id array reaches `SetLastClothAndBake` and that a repeat scan with no change sends nothing. For `LocalSwitch` with `SeePack.First`, check that only `Plant` and `Shoe` ids are sent while `inv.LastCloth` holds every worn id. For the other view, check that both get the full list. `FastCompare` should give the same results as before for equal, reordered and different-length arrays.